In the GamePlay class, the field holding the RandomBulletCreator is named _randomBonusCreator. That name sits right next to _randomBonusGenerator, a different component, and reading the bonus flow is confusing: the generator raises bonusEvent and a "bonus creator" spawns things, but that object is really the bullet creator. The field should carry a name that matches its type, so the two components can't be mixed up. Behaviour must not change.

Right now the class has two fields with nearly the same name. _randomBonusGenerator is a RandomBonusGenerator: it is given a time of 10, started at level start, and raises bonusEvent. _randomBonusCreator is a RandomBulletCreator: it is found with GetComponentInChildren, given a moveSpeed of 10, handed _gameContainer as its container, told to create(bonus) from bonusHandler, and stopped during cleanup just before the generator stops. The only cause of confusion is the field name. It reads like a second bonus object, when its type says it makes bullets.

I'll rename the field to _randomBulletCreator so it matches its type. I'm not renaming the class or its create method, because that would reach into other files for no real gain. The field is private, so every use should be inside this class: the declaration, the setup in the init code, the container assignment at start, bonusHandler, and the stop call. A quick search for the old identifier will confirm none is left, including any in code paths I haven't read closely. Nothing else should change, such as the order of the stop calls, the moveSpeed value, or the event subscription. No new test is needed beyond the project compiling and a level still spawning bullets when a bonus fires.